The boss scenes (the Gummy, Ice King and Kee'Oth floors) have no proper floor yet. The dungeon generator either loads the premade tutorial layout or builds a random floor with ordinary monsters. It has no idea of a boss. A boss floor should be a safe start room, a short corridor to the boss room's entrance door, and the boss alone in the middle of that room, facing the way in. Behind an exit door on the far side sits the next-level door, so the run only continues once the boss is dead.

Separately, on the tutorial floor the next-level spot is built as a plain collider block rather than as the next-level tile.

Right now `Start` in `DungeonGenerator` picks one of two builders. It calls `LoadPremade` when a `PremadeDungeon` sits on the object, and `Generate` otherwise. Monster spawning then either fills the premade spots or scatters ordinary enemies. The tile set already has `TILE_BOSS_ROOM_ENTRANCE` and `TILE_BOSS_ROOM_EXIT`, and `bossRoomDoorEntrance` and `bossRoomDoorExit` are already mapped to prefabs. Nothing ever writes those tiles, though, so a boss scene can't get the layout it needs.

I'll give the generator a `bossPrefab` field. When it is set and there is no premade layout, a third builder runs. I considered bending `Generate` so its end room becomes the boss room. I don't like it: the random layout would need the entrance and exit doors fitted into arbitrary room walls, and other rooms' monsters would leak in. A fixed, small layout, sized by `bossRoomSize` and `bossCorridorLength`, is easier to reason about and easier to test.

Here is the layout, going north. The start room is `2 * (minRoomSize / 2) + 1` tiles square, marked safe, and centred on column `col = 1 + bossRoomSize / 2`. Next comes a one-tile corridor of `bossCorridorLength` tiles, then the entrance tile. The boss room fills columns 1 to `bossRoomSize` and `bossRoomSize` rows. The exit tile sits in the middle of its north wall, and the next-level tile is one row beyond. The grid is `exit + 3` rows by `bossRoomSize + 2` columns, leaving a border for walls on every side. The rooms are marked `isStartPoint` and `isEndPoint`, and `startRow` and `startCol` are set so `PlacePlayer` works unchanged. `ShapeTiles` still runs afterwards. The entrance and exit tiles are door ids, not floor, so wall shaping around them still needs a look.

One edge case is the start room's width. If `minRoomSize / 2` exceeds `bossRoomSize / 2`, then `col - half` drops below 1 and the room runs into the border. So `minRoomSize` must not exceed `bossRoomSize`; I'll keep the defaults consistent rather than add a guard.

Spawning needs a branch too. On a boss floor no ordinary enemies may appear, because the boss's death is what opens the exit, presumably through `BossDoorExitBehavior`. So when `bossRoom` is set, I'll instantiate the boss one unit above the tile at the rounded centre of its boundary, turned 180° so it faces south toward the entrance. I'll parent it to the container and return early.

The tutorial fix rides along. The premade `'N'` should become `TILE_DUNGEON_NEXTLEVEL`, so the tile means what it is. `GameTutorialHandler` places its own door there, so in the prefab map I'll leave the next-level prefab null when `premade` is set, to avoid a duplicate door. I'll update the `premadeMap` comment and the class summary to match.

Tests should run a boss floor from the menu at depths 10, 20 and 30 and check the scene name. They should then walk up to the entrance and see it open, step inside and see it close with its collider enabled, and confirm the boss is there. Last, they should check that the exit stays shut until the boss dies and opens afterwards. A tutorial test should check that exactly one next-level door exists.